Several workflow helper paths misbehave, and the tests do not catch them. When a template runs the same activity at two steps, completing that activity a second time should close the open repeat and leave the finished step's completion date alone. Creating a workflow by template code with a prepended scenario should put the scenario's step first. Recalculating remaining estimated dates from an activity should re-estimate only the open activities after it, not the starting one too. Progress tracking and due dates depend on these behaviours, so each needs a regression test.

In the recalculation test today, the helper rewrites every open activity's EstimatedDate, and the starting one is among them. With two open steps, both land on the starting date plus 24 hours, and the test's comment treats that as intended. That is wrong. The caller names the activity to recalculate from, so only the activities after it should move. I am narrowing the in-memory filter in the recalculation so that an open activity survives only when its TotalSequence is after the given sequence, or equal to it when includeStartingActivity is set. The test then expects the first activity to keep the estimate it already had and the second to get start plus 24 hours. I read the first stored row before the call so the comparison uses its original estimate.

I am also fixing the join onto db.Workflow in WorkflowHelper. It currently matches the template activity's WorkflowTemplateID against the workflow's own template ID, with a constant inner key. That probably drops activities that come from another template, such as a prepended scenario, and repeats rows once per workflow row. Joining on the workflow's IDWorkflow is what the query means. The transaction the helper begins also gets a using declaration, so it is disposed even when it is not committed.

In the estimation calculator, RecalculateEstimatedDatesAsync returns nothing when no starting date is passed, even if the starting activity is already completed. I am making it fall back to the starting activity's CompletedDate. Chaining from result.BaseDate also means every later estimate is measured from the same anchor, so the hours never add up. Chaining from the estimate, falling back to the base date when there is none, fixes that. The abstractions test should show a three-step chain that starts from a completion date and ends at the sum of the hours.

For CompleteActivity, I am giving the seeded template a third step that reuses the first step's activity template. The first assertion then expects "Call", "Visit", "Call". After the first completion, both the second and third stored rows must still be open. Completing the same WorkflowActivityTemplateID again must leave row 0's CompletedDate unchanged and fill in row 2's. This case shows whether the helper picks the open occurrence or keeps overwriting the first match. I still need to check how the lookup picks its row.

The code-based creation test now passes a prepended scenario that a second Seed.TemplateAsync call builds, using the flag overload with one "Check" step. It then loads the activities and orders them by TotalSequence, expecting "Check", "Call", "Visit". The unknown-code case must still return null. I am renaming the test to say that it now covers the prepended scenario.

In the activity tree, the backfill fallback should only take dates from later completed siblings under the same ParentWorkflowActivityID. Otherwise a completion under another parent that sits between the two in sequence leaks in. The endpoint test should also check that completing the first plug-in step makes the open plug-in step current. I am adding assertions for both behaviours.